The overhead contact line layout spaces masts wrongly. Each new mast position is meant to sit one span beyond the previous mast. Instead the offset grows with every mast: the first stays put, the second moves one span, the third two spans further, and so on. Masts drift further and further along the alignment, so catenary, droppers and anchors built from them come out wrong. The same fault shows up in the intermediate-mast placement and the end-joint placement, for both the section and station paths. There is also a mid-anchor case in tunnels: once the tunnel drawing number is chosen, the column data for it is not looked up. Mast spacing should be one constant span, and tunnel mid-anchor masts should get the data for their own drawing.

Everywhere this file steps to the next mast, it does `beginpostion = beginpostion + tempdistance * i`, where `i` is the running counter that, at all but the first site, is bumped just before. The existing comment even spells it out: with a span of 49.2 the increments are 0, 49.2, 98.4 and so on. That is the bug. `beginpostion` already carries every earlier step, so multiplying by `i` again gives quadratic spacing instead of uniform spacing. Rows whose 顺序 contains ".2" skip the step on purpose, because they share a mast with the previous row, and that rule stays.

The fix is to add one `tempdistance` per step. The one exception is the very first mast of a section, which stays at the start position, and that is the `i == 0` case. So I'll write the step as `tempdistance` when `i > 0` and zero otherwise. In the places where `i++` runs right before the step, `i` is already at least one, so the guard costs nothing there and the formula stays the same at every site. I could also rebuild the position absolutely as start plus span times count, but the ".2" rows break the link between `i` and the number of distinct masts, so the incremental form is the correct one. All five occurrences need the change: the first mast loop, the intermediate and end-joint branches in the section path, and the matching pair later on. I'll also rewrite the misleading comments, including the one that says end joints "continue the same growing step".

On the tunnel mid-anchor branch, `drawNo1` switches to `model.MidAnchorDrawnoTunnel`, but `valueDt` keeps whatever was fetched for the earlier drawing number. I need to call `columnDt.TryGetValue(drawNo1, out valueDt)` again right after the switch so the bracket uses the right column data.

Tests should pin down that consecutive masts in a sample section are exactly one span apart, that a ".2" row shares its predecessor's position, and that the elements built from the masts line up with that spacing. The new catenary tests that count spans and droppers per section probably depend on this.